Three problems in the memory editor. First, if saving fails partway, for example on a full disk, the tabs and menu stay disabled, the progress panel stays up and the file stays locked, so the form cannot be used. Second, cutting scan-link rows cannot be undone. Third, insert-paste uses the row of the current cell rather than the top of the selection: with rows selected downwards and the cursor on the lower row, pasted rows go in at the wrong place. A failed save must leave the form usable, and must not switch the form to the unwritten file name.

The save routine opens a StreamWriter with Shift-JIS encoding. It ends any pending grid edits, shows the progress panel and stops timer2. It disables tabControl1 and menuStrip1 so that Application.DoEvents cannot let the user edit the arrays mid-write. It then writes the memory, scan, bank-name, link-name and link-data lines. Only after the last WriteLine does it close the writer, re-enable the controls, hide the panel and set FileName and DispFileName from WriteFileName. If any WriteLine or the final flush throws, none of that cleanup runs. The form is left disabled with the file handle open.

I am wrapping everything from the EndEdit calls through the last ScanLinkData line in try/finally. The finally block re-enables the tabs and menu, hides panel1, keeps timer2 off, and calls sw.Close() last. Close comes last because on a full disk the flush inside Close can throw too. If it ran first, the UI restoration would be skipped again. I leave the FileName assignment after the block on purpose. An exception propagates past it, so the form does not adopt a name for a file that was not completely written. I considered catching the exception here and showing a message. That would change how errors surface to callers, though. Restoring state in finally is the smaller step.

The second issue is in the branch that handles dataGridView3 and copies scan-link rows with ScanLinkDataCopy over the selection width. This is probably the cut path. The other grids' branches record an undo snapshot there, but the scan-link branch does not call ScanLinkBuffAdd first. "元に戻す" therefore has nothing to restore, or it restores an older state. Calling ScanLinkBuffAdd before the loop fixes it. I still need to check that the buffer function takes the snapshot of the current ScanLinkData and ScanLinkName and does not double-push when cut also goes through a delete path.

The third issue is insert-paste in the four copy-count loops: memory, scan, scan-link and bank-link. Each iteration calls RowAdd with dgv.CurrentRow.Index but then writes the data at MultiSelectStart and increments it. When a selection is dragged downwards, the current cell sits on the lower row while MultiSelectStart is the upper one. The blank row is added in one place and the data is written in another. RowAdd should take MultiSelectStart so the inserted row and the written data always match. This also keeps multi-row pastes stacking in order, since CurrentRow.Index probably does not advance with each iteration.

Edge cases: a selection made upwards already has CurrentRow equal to the start, so its behaviour does not change. A paste near the end of the table still depends on how RowAdd drops the last row, and I am not changing that. The failure can also happen on the very first WriteLine. The finally block must cope with that, which it does because the controls were already disabled inside the try. The scan end-frequency fix in the cell-edit handler goes with these changes but is separate.

Tests should pin down that after selecting rows 4 and 5 with the current cell on row 5, insert-paste puts the copied record at row 4, and the original rows shift down by one. They should also pin down that cutting a scan-link row and then undoing brings the original record back. For save, a failing writer should still leave tabControl1 and menuStrip1 enabled, panel1 hidden and FileName unchanged, though forcing a write failure may need a read-only or locked target.